Saving business-process content is meant to refuse any setup where one station takes part in two enabled business processes on the same planning stage. Today that check can miss a real overlap. For example, adding a station to a process when another enabled process on the same stage already holds that station can go through, and the overlapping assignment is stored. The check needs to recognise a station by its identity, not by how it happens to be described. The error message should still name the station in readable form, and nothing should be saved when the check fails.

The overlap check builds the dictionary `Stat_IBp` from every `ProcessStation` row. For each station it keeps three lists, one per `idTask`, and fills them with the names of enabled processes taken from `SdProc`. Any list holding more than one entry becomes a line in the error. The dictionary key is `Rows.stationDescriber`, a display string. Two rows for the same `innerStation` whose describer text differs, for instance a row just written by `SetBPContent` next to an older one, land in separate buckets, so the overlap goes unnoticed. Going the other way, two different stations that share a describer would be merged and reported as a false conflict. The real identity of a station is `innerStation`, so that is what the grouping has to use.

I still want the message to show a readable station name rather than a bare number. So each bucket, keyed by `innerStation`, will store a pair: the describer from the first row seen for that station, and the three task lists. A separate id-to-name lookup would also work. Keeping both in one `KeyValuePair` value keeps the change local and lets the reporting loop read `SdProc_.Value.Key` for the name and `SdProc_.Value.Value[i]` for the lists. Because the describer comes from whichever row is read first, a station with inconsistent describers shows one of them. That is fine for an error message.

Nothing else in this block needs to change. The enabled filter, the `pr.idTask` indexing and the loop over three stages stay the same, and so does the message text. The only difference is that `StBP` is now a pair, so every reach into the lists has to go one level deeper.

The test should set up a second enabled process on task 0 that already owns station 30. It then adds station 30 to the first process through `SetBPContent` as admin and expects an exception whose message contains "участвует на одном этапе планирования". It should also confirm that no `modes_processstation` row for `idph = 1` and station 30 was stored. That means the failed check must leave the database unchanged, which I should confirm against how the save is wrapped. The existing parts of the test, chief being rejected and admin moving station 20 to area 0, should keep passing unchanged.